The tournament bracket view in the accessibility lab still leans on the RaceGames client services namespace and on older style and status names. Round headers, the bronze-fixture header and winning or pill participant names use a semibold font constant. The "finished" state of a fixture is decided by comparing the status string against an enum's text. The bracket should build without the RaceGames client dependency and draw from the shared font set. It should recognise a fixture as finished by the shared completed-status value, so winner highlighting keeps working as the surrounding pages move to the shared presentation layer.

Today TournamentBracketView imports Alsatix.RaceGames.Client.Services, apparently only for styling and status types. It sets FontFamily = GameStyle.SemiboldFamily in three places: the per-round header label built from roundName(r), the bronze header showing L.Tournaments_BronzeFixture, and the participant name label when the name is a pill or has won. Whether a fixture counts as won is computed as f?.Status == TournamentStatus.Finished.ToString(). That ties the bracket to an enum's string form, which is probably not the value the server or presentation layer actually emits.

The neighbouring pages are already moving onto shared presentation types. EstimationGamePage now imports Alsatix.Presentation, and ScopaGamePage aliases ScopaStatus and GameIds from it. So I want the bracket on the same footing: fonts come from GameStyle.Fonts.Bold, and completion is checked against TournamentStatuses.Completed. I am comparing against a named string constant rather than keeping the enum round-trip. The status arrives as a string, so a constant that matches the wire value is direct and cannot drift from the enum's member name. I still need to confirm that TournamentStatuses.Completed is the exact string fixtures carry and that it is reachable through an existing using. Once the RaceGames import is dropped, GameStyle and the new names have to resolve from the remaining namespaces.

The comparison keeps the null-propagating form, so a missing fixture still yields false and is not treated as won. Layout, opacity for lost or uncontested names, and theme colours stay as they are. The visual weight goes from semibold to bold, which is a deliberate small change. A test should check that a fixture whose Status equals the completed value is rendered as decided, and that other statuses or a null fixture are not. It should also check that the view builds without the RaceGames client assembly referenced.